When building a zip archive of attachments fails partway, for example while writing an entry, a half-written archive file stays on disk under its final name. Later requests find that file through the existence check and serve the broken archive from the cache. A failed build should leave no file behind. The original exception should still reach the caller.

Right now the archive is written straight to fullPathArchiveFileName with FileMode.CreateNew, inside nested using blocks for the FileStream and the ZipArchive. If anything throws after the file is created, the usings dispose the streams and the exception goes on to the outer handler, which turns it into a null result. That failure could come from CreateEntry, entry.Open, Write, or the ZipArchive flushing its central directory on dispose. The partly written file stays where it is. Because the cache is keyed on that file existing, the corrupt zip is what later callers get.

I plan to wrap the build in a try/catch that deletes the file and then rethrows. The delete has to be limited to a file this call created. If CreateNew throws because another request raced us to the same name, deleting would destroy that request's good archive. So I'll declare the FileStream outside the using and delete only when it is non-null. A failed constructor never assigns it. The delete runs after the usings have disposed the stream, so the handle is closed. I'm using a bare rethrow so the existing outer handling behaves the same.

Tests should check two things. A failure while writing an entry leaves no file and still produces the outer null result. When the file already exists, the existing file survives a CreateNew failure.